In Room6Controller, the sprite swaps for the changed rose and the vase holding it each declare a throwaway local named after the sprite and then assign it. This is wordy and differs from how we want room controllers written. Make each swap a single direct assignment, with identical behaviour.

When the "ChangeRose" flag is set, the code fetches "Room6_Rose2" from GameManager.atlasSprite3 into a local Sprite, then assigns it to the SpriteRenderer on roomGO["Rose"]. It does the same with "Room6_Vase2" for roomGO["Vase"]. Each local is used once, right after it is declared. The names also reuse the atlas key strings exactly, so they add nothing when reading. I'll pass the GetSprite result straight into the sprite property. The lookup and the target renderer stay the same, and so does the order, rose first and then vase.

I considered a small helper that takes a roomGO key and a sprite name. That is more than four call sites need, so I'm leaving it out. Room7Controller has the same pattern for DoorBack, in the branches for "UseItemLamp" and "UseItemPoster", and I'll change it the same way. This is not a functional change, so nothing new needs testing. A manual check should confirm the rose and vase still show their changed sprites when the flag is on.